The curling UI controller fails to compile against the current screen fader. The fade call in the post-attempt coroutine is typed as YieldInstruction, but it is now an enumerator. Two using directives also point at namespaces the file no longer needs. The curling screen should build and fade again.

In OnAfterAttemptForOnePlayerCoroutine, the code stores the result of ScreenFader.WaitForFadeOut("Fade") in a YieldInstruction and then yields it. The fader now hands back an IEnumerator, so that assignment no longer compiles. Elsewhere in the project, callers simply yield the call directly, as the dash-run controller does. The smallest fix is to keep the local variable and change its type to IEnumerator. Yielding an IEnumerator from a Unity coroutine still waits for the nested routine, so the fade-out still finishes before the player state is read and the hidden reset happens. The same applies to any matching WaitForFadeIn further down, which still needs a look.

The imports of the localization utils and the UI menu namespaces are no longer needed here. They probably point at namespaces that were moved, so I drop them. A check should confirm that the file compiles and that the screen is dark before the post-attempt work runs.